The step-validation method in the dialog's view model is cluttered with casts: every call to Validate on the plate selection, plate assignment, work table and run step pages, and every read of the work table's IsViewEnabled, first converts the page to its concrete view-model type with "as". This hides intent and would turn a wrong type into a vague null-reference failure. The run step code also keeps a throwaway local copy of Controller just to record a pause. I want both spots tidied so they read directly, with exactly the same enabling and validation behaviour as today.

The validation routine walks the wizard pages in order. It feeds each page's validity into the next page's IsPageEnabled and calls Validate on each page after the setup page along the way. Then it picks one of two branches, one requiring EluenCartFinished or EluenCartSkipped and one that drops the eluen cart condition after a run. Each call reaches the page through a cast like (WorkTableStepPage as WorkTableViewModel). The RunStepPage.IsPageEnabled expression does the same to read IsViewEnabled. An "as" cast that fails gives null, and the member call right after it throws a NullReferenceException anyway. So the casts add no safety. They only add noise, and they hide a type mismatch behind a less useful error.

My plan is to call Validate and IsViewEnabled straight on PlateSelectionStepPage, PlateAssignmentStepPage, WorkTableStepPage and RunStepPage. For that to compile, each property's declared type has to expose those members. That means the concrete view model, or an interface or base type that declares Validate, and IsViewEnabled for the work table. I still need to check how these properties are declared. If any is typed more loosely, I would rather narrow that declaration than keep the casts. The other choice, a pattern-matching guard around each call, would make a missing page fail silently, and that is worse than failing loudly.

Nothing in the order of work or the boolean logic should change. The ternaries of the form !X.IsPageValid ? false : pageValid stay as they are, and so do the two branch conditions. Validate is still called before IsPageValid is read in each step. In the run step code, interruptionEndTime is set and the PauseDuringRun record is built as before. The local `control` only aliases Controller, so I call Controller.AddPauseDuringRun directly. Controller is probably a property, which means it is now read once at the call rather than once at the assignment. Only the PauseDuringRun construction sits between the two points, and it does not touch Controller, so the result is the same.

Tests should pin down the enable chain. With the setup page invalid, every later page is disabled. With DeckSetupFinished true and the eluen cart skipped but not finished, the work table is enabled and the run page is not. After a run, the run page depends only on pageValid and the work table's IsViewEnabled or IsPageValid. A pause during a run should still record a duration string with " to " between the start and end times.